When the converter opens a source file that ends in neither .vb nor .cs, no output path is worked out, so nothing usable can be written. Any input file should get an .html output next to it, whatever its extension, so that conversion does not fail for files with an unrecognised extension.

Right now outPath starts as an empty string. It only gets a value, the input path with its extension changed to .html, inside the two branches that match an upper-cased path ending in .VB or .CS. Those branches also set curr to VisualBasic or CSharp. For any other extension, outPath stays empty. Then it goes through the Replace that strips "¤", and whatever later opens the output gets an empty path, which probably throws or writes nowhere useful.

The output name does not depend on the language, so I set it once when outPath is declared and drop the two duplicate assignments from the branches. I leave the language checks as they are. For an unknown extension, curr keeps whatever value it had before, and that still needs a look. A test should check that a file such as foo.txt produces foo.html, and that .vb and .cs inputs still map to .html with "¤" removed.